When I edit a project and add a new proportioning unit through the "New" entry in the unit list, saving that entry resets every other dropdown on the edit form. The project's product, project manager, proportioning type, timing frequency and product format choices are lost. Adding a unit or format from the edit screen should keep everything else I already chose.

After `CommunManager.ReferencielsInsert` runs in the save handler for the small referential panel, the code calls `FillDrps()` so the new entry shows up in its list. That refills every dropdown on the edit panel, not just the one that asked for the entry. The refill probably drops the current selections, so the user's other choices in the edit form are reset. Saving the project then writes those reset values back. The FindByValue guard only restores the selection for the new code in the list that triggered the panel.

I'll refill only the list named by `KeyWord`. For PROPORTIONINGUNIT that is `DrpProprtioningUnit`, and for FORMATPRODUCT it is `DrpFormatProduct`. Each gets `FillDrpReferenciel`, `SortDrp` and `AddItemToDrp(..., "F")`, which is probably the same sequence `FillDrps` uses for these two lists; I should confirm that so the refilled list looks unchanged. The FindByValue guard stays. A test should open a project for edit, add a unit through the panel, and save. It should then check that ProportioningUnit equals the new code and that ProductCode, ProjectManagerCode, ProportioningType, TimingFrequencyCode and FormatProduct are unchanged.